Building report semantics from a named SQL statement breaks in two ways. If a statement data set's property list has an entry without a ".", such as "Name", the builder fails with an index error instead of ignoring it. If the named statement is not a select, for example an update, both the semantic builder and the metadata property tree fail with a null reference. Callers should get the ordinary report error code instead of a crash. Tests should also check that a child entity data set can include a linked column from its parent.

The statement branch of the semantic builder casts the statement info to ISelectInfo with "as" and reads ResultMap straight away. Its own comment says it assumes the statement is a select. For an update the cast gives null, and the next line throws a NullReferenceException. The metadata property tree path makes the same cast and has the same gap. Inside the result-map loop, each selected property is split on "." and compared to the column name through app[1]. An entry with no dot produces a one-element array, so app[1] throws IndexOutOfRange. Neither failure comes back as a report error. Each is an unhandled runtime exception.

For the non-select case I want a clear report exception naming the statement, raised through ThrowHelper.ThrowReportException right after the cast, in both places. That way the controller returns ReportServiceErrorCode.REPORT_GENERIC like other report failures. I could quietly return an empty semantic, but that hides a misconfigured data set, and the user would only find out when the report shows nothing. For the dotless entry, the existing convention is that the part after the first "." names a column, so an entry without one names no column. Skipping it by checking app.Length > 1 fits that rule better than rejecting the whole data set. I'm leaving the duplicate-match behaviour that the comment mentions as it is, because this work isn't about that.

In the semantics test I'll add "Name" to the statement data set's properties. The expected prop names stay "ID" and "Sex", which pins down that the dotless entry is skipped and not matched against a "Name" column. The semanticArg names should stay id, fid, sex and aaa. For the non-select case, a new test points at TestCommandSql;AgeUp and calls both GetSemanticXmls and GetMetadataPropertyTree. Each call should return REPORT_GENERIC in errorCode. That checks both guards and not just one of them.

I also want the child entity case covered more fully. I'll add x.ReportTestUser.Name to the childEntity set. The generated SQL should then join the parent table, ending with a LEFT JOIN of [ReportTestUser] T1 on T1.ID = T0.ReportTestUser, and still filter on @sys_child_entity_f_id. The display values should be "公司名称" and "报表测试用户_姓名". Every prop name should appear bracketed in the SQL, so a multilingual linked column keeps the same culture-suffixed name in both the prop and the SQL. Whether the child-entity builder already produces this join and naming, or needs adjusting, still needs a look when I run the test.

The controllers now resolve the login user from the session instead of a fixed user, so the test host already sets a SessionContext. These calls should therefore reach the builder rather than failing earlier on a missing user. That matters for the new test: REPORT_GENERIC has to come from the non-select check, not from a missing session.